The report view's virtual list has two faults. A pending selected index makes the next row request return the selected row instead of the row that was asked for. Scrolling to the row just past the cached page is treated as already cached, so that row never loads. I want both fixed, with a test against a file report that holds one full page plus one row.

In the report view, lv_ReportView_RetrieveVirtualItem takes idxVirtualSelection, whenever it is non-negative, in place of e.ItemIndex for one retrieve. If row 3 is selected, the next request for row 6 gets row 3. The selected index should only be consumed when its own row is retrieved, so the comparison becomes equality with idxItem. The comment in SelectedIndexChanged then needs rewording. In lv_ReportView_CacheVirtualItems, the cached check accepts an EndIndex equal to start plus page size. A page holds only page-size rows, so that index is one past the cache and the check must be strict.

To test the view I need a file report with one page plus one row, which the library paging test already writes inline. I am moving that into a TestProfiles helper keyed to config.profileName so both tests can share it. The new test loads the first page and sets the selection to row 3 through reflection. It then asserts that retrieving row 6 gives /p6, and that caching up to the last row and retrieving it gives /p plus the row count.